The DIAN payroll form's ribbon still uses the TabletOfficeClassic style. It should move to a current, simplified ribbon look so it lines up with the rest of the Nomina forms being restyled. Only the ribbon presentation should change, not how the form behaves.

Right now the designer code in the DIAN form sets `ribbonControl1.RibbonStyle` to `RibbonControlStyle.TabletOfficeClassic`. The ribbon holds one page, `ribbonPage1`, with the application button hidden, a `repositoryItemSpinEdit1` and a `repositoryItemProgressBar1`, and a status bar. In the main Nomina form I am moving the same property to `TabletOffice`. For this form I am picking `OfficeUniversal` over `TabletOffice`. It is the single-line simplified ribbon, and it probably suits a compact 739×52 strip that mainly carries a spin editor and a progress bar.

The name, page set, `ShowApplicationButton`, size, and status bar binding all stay as they are. Only the style value changes. The change lives in designer-generated code, so I need to check that the form still opens in the designer. The spin edit and progress bar items also need a look under the new style, since universal layouts can collapse or hide items differently. The check should be visual, not a unit test. I will confirm that every ribbon item still shows and still works, and that the status bar still appears.